The argument parser in PixIt reaches back to the option name through index arithmetic after it has already moved past it, which makes the parsing loop hard to follow. Also, the usage string is public when nothing outside Program should depend on it. Tidy both without changing command-line behaviour.

In the option loop, after checking that a value follows, the code reads the value with args[++i]. It then switches on args[i - 1] and builds the unknown-option message from args[i - 1] as well. That works, but only because the reader has to work out that i has already moved forward. It also breaks quietly if someone reorders the increment. I'll capture the option name in a local, option, before reading the value. Then I'll use that local in the switch and in the "Unknown option" message. The value read and every case branch stay the same. Usage is declared public const, but it only seems to serve Program's own error output, so I'll drop the modifier and make it private by default. Before doing that, I still need to check that no other file in the project refers to Program.Usage.

The exceptions should come out exactly as before. A test should confirm that an unknown option such as "-foo x" still reports "Unknown option -foo.". It should also confirm that a trailing option with no value still gives "No value after ...". Finally, -frame, -color, -prefix and -date should still apply their values.